The slide-handling code in GemFrame is hard to read and review. The local variables in the tutorial-arrow offset, the line-shifting loops, the spare-gem placement and the auto-slide timing have meaningless names such as num, num2, num3, num4, array, x2 and orientationUp2. A reader has to work out what each one holds before the logic makes sense. The goal is to give these locals names that say what they hold, so the slide code is easier to follow and maintain. Gameplay, tutorial arrow movement, lock movement and snap timing must stay exactly the same.

The slide routine works in stages. When the tutorial slide is enabled, it offsets arrowMoveFrom by a column and row amount that depends on axis. Then it disables input and snapshots up to 13 cells of the line into temporarilyGems, along with their original coordinates. Next it shifts the gems forward or backward by twice the distance, and calls GemLock.ChangePos for each gem that moves. Spare gems fill the emptied cells, and leftover gems return to auxUpGemArray or the down-facing pool depending on their orientation. Finally autoSlideDistanceX and autoSlideDistanceY give the snap length, which scales autoSlideTime at 0.25 per step. The logic is fine, but the local names hide it. A bare array holds the pre-slide positions, num and num2 are really column and row offsets, and num3 and num4 are loop indices.

I plan a rename only, with no behavior change. In the tutorial block, num becomes columnChange and num2 becomes rowChange, because arrowMoveFrom.x and arrowMoveFrom.y receive them. The snapshot array becomes oldPositions, since GemLock.ChangePos reads it to find where each lock used to sit. The two shifting loops both take i as their index. In the forward branch, x2 and y2 become x and y to match the backward branch. Inside the spare-gem loop, orientationUp2 becomes gemUp. The float num in the timing code becomes steps, because it is the snap length divided by the width of two horizontal half-cells.

I could go further and extract the shifting loops into helpers, or merge the two directions into one loop. I am not doing that. The backward loop for a positive distance and the forward loop for a negative distance exist so each gem is read before its cell is overwritten. Restructuring them risks off-by-one errors in length - |distance|*2 for no readability gain that names don't already give. Renaming keeps this low-risk.

I need to check the scoping rules for the reused names. C# rejects a local that shadows one in an enclosing scope, but sibling scopes may share a name. The snapshot loop's i is scoped to that loop, and the two shifting loops sit in separate if and else blocks after it, so reusing i is legal. The same reasoning applies to x and y in the two branches. orientationUp cannot be reused inside the spare loop because it is already declared at method level, which is why the per-gem flag needs a distinct name such as gemUp. I also have to confirm that columnChange, rowChange, oldPositions, gemUp and steps don't clash with fields or other locals, because a field with the same name would silently change meaning. k and l in the spare loop already read well enough, so I leave them alone.

Nothing outside this method should need to change, since only locals are affected. The comments that describe the iteration order still match after the rename. The example with length 9 and distance 1, where index 6 goes to 8, stays accurate.

A test should pin down the unchanged behavior. For positive and negative distances along each axis, it should check the final gemArray contents, the lock positions reported after GemLock.ChangePos, and which spare gems are placed or returned to the pools. It should also cover arrowMoveFrom when tutorialSlideEnable is set for axes 1, 2 and 3, and check that autoSlideTime is unchanged for a given drag offset.